The viewer window's code-behind has collected clutter that makes it hard to read and maintain. Interop and process calls are written out with fully qualified namespaces. A long inline JavaScript/CSS block sits in the middle of the WebView initialization method and hides its control flow. This is part of a broader cleanup pass across the app. Tidy the viewer window so it reads cleanly. The compact-embed styling injected into the viewer page must keep the same behavior, and so must the monitor-centering logic and the external browser opening.

Right now the window-placement code builds its `MonitorInfo` size and its `DwmGetWindowAttribute` size argument through `global::System.Runtime.InteropServices.Marshal.SizeOf<...>()`. The link handler launches the browser with `System.Diagnostics.Process.Start(new System.Diagnostics.ProcessStartInfo(...))`. The WebView setup awaits `AddScriptToExecuteOnDocumentCreatedAsync` with a raw string literal of about seventeen lines. That script checks `location.search !== '?embed=1'` and otherwise injects a style element with id `obdavio-desktop-compact`. The style hides the sidebar, guide controls, updates panel and box-rule banner, and flattens the order layout. None of this is wrong, but the noise obscures what each method does.

For the names, I'll rely on ordinary `using` directives. `Stopwatch` is already used unqualified in the same method, so `System.Diagnostics` is probably imported already. I still need to confirm that `System.Runtime.InteropServices` is imported, or add it. I also need to check that no local member named `Process` or `Marshal` would shadow the framework types. The `global::` prefix hints that someone once hit an ambiguity, perhaps with a nested `System` namespace under the app's own namespace. So I'll verify the file compiles with the short names rather than assume it does.

For the script, I'll move it verbatim into a constant on a separate `ViewerPresentation` type as `CompactStyleScript`. I prefer that over a private const in the window because the string is presentation data, not window logic. It can also be unit-tested without spinning up WPF or WebView2. I considered loading it from an embedded resource file, but that adds build plumbing for one small script, and a const keeps it compile-time checked. The content must not change at all: the `?embed=1` exact-match guard, the idempotency check on the element id, and the `DOMContentLoaded` fallback when `documentElement` is missing all stay the same. Any whitespace or quoting slip in the raw literal would silently break the embed view.

The sibling cleanups elsewhere are the same kind of tidying and don't touch this file's behavior. Examples are dropping a redundant `IDisposable` on the tray class, using a shared wake-message constant, and removing casts. A test should pin `ViewerPresentation.CompactStyleScript`. It should assert that the string contains the `?embed=1` guard, the `obdavio-desktop-compact` id, and the hidden selectors. That way, later edits that drop a selector or loosen the guard get caught.